The request-size middleware only rejects requests whose declared Content-Length is over the configured maximum. Requests without a Content-Length, such as chunked uploads, get through unchecked and can send arbitrarily large bodies. The configured limit should apply to every request body, declared or streamed.

Right now the middleware returned by app.Use compares context.Request.ContentLength against maxRequestBodySize and ends the request early when it is larger. For chunked transfer-encoding, or any request without the header, ContentLength is null, the comparison is false, and the request goes on to next() with no cap except the server's own default. I'd rather not buffer or wrap the body stream myself. The server already exposes IHttpMaxRequestBodySizeFeature, which enforces a limit while the body is read, so I'll set its MaxRequestBodySize to maxRequestBodySize.

The feature can be absent, for example under some hosts or in test servers, and it turns read-only once body reading has begun. So I only set it when it exists and IsReadOnly is false. I keep the ContentLength check so declared oversize requests still get the fast rejection. A test should send a chunked body over the limit and expect it to be rejected, and a body under the limit should still pass.